After a recompiled ARM9 function returns through its indirect-jump path, the CPSR Thumb bit is set from bit 0 of R14. The real return target is a different value: the address just popped or loaded and handed to the indirect jump. R14 still holds the link register, so the state can come out ARM when the return target is Thumb, or the reverse. The emulated state after these returns should match what an interworking branch to that address selects, in every affected function.

Every affected epilogue follows the same shape. It loads a return target into a local (here `__ssp`, `__ssp_179`, `__ssp_182`, `__ssp_187`), calls `Recomp.IndirectJump` with it, then `Recomp.TailJump` with a saved LR and a mode or tag. Finally it rewrites CPSR bit 5 from `ctx.R14 & 1`. An interworking return takes the Thumb state from the low bit of the address it branches to, not from R14. At that point R14 is the link register, not the value that was popped into PC. When the two disagree in bit 0, the emulated Thumb bit ends up wrong.

The fix is to take bit 0 from the same local that is passed to `IndirectJump`, so the state and the target cannot drift apart. I could instead reload R14 or read the return value back out of the context after the jump, but the local already holds exactly the branch target. Using it avoids depending on what `IndirectJump` or `TailJump` do to the registers. The mask 0xFF and the clear of 0x20 stay as they are. The only change is the source of the bit, and the comments now say "return address" instead of R14.

Each of the four exits in this file uses its own temporary, so each needs its matching name. The same pattern repeats across many other function files, each with a differently named target (`returnAddress`, `retAddr`, `popTarget` and so on), and those need the same edit.

A test should return through these paths with a target whose low bit differs from R14's. It should then check that CPSR bit 5 follows the target.